The default branches that map unknown control IDs to Malcolm parameter IDs all write the fallback feature as an explicit enum cast of zero. That cast does nothing, so the IDE flags it as redundant and it adds noise to a large, repetitive file that is already hard to read. The same kind of redundant cast is being cleared out elsewhere in the library and view models. I want these fallbacks to read cleanly, with no redundant-cast warnings. Behaviour must stay exactly the same: unknown IDs still get feature 0, the invalid parameter value, and the debug message.

Each ID-mapping method in this file switches on the incoming control ID. Its default branch handles IDs it does not recognise. That branch sets featureId to (_etFeature)0, sets paramId.paramIdInvalid to (_etParam)(-1) and prints "Malcolm Control ID Not Found - " with the ID. The comment on the first of these branches explains the result. LoadFeatureInfo finds no feature 0 unless the context lists one, so Has and Get checks report false, while Set calls still reach the service and fail there. None of that should change.

The only issue is the cast on the zero. C# converts the constant literal 0 implicitly to any enum type. Because the cast compiles today, featureId is probably typed as _etFeature, so assigning a bare 0 gives exactly the same value and the same IL. The cast is pure noise, and the analyzer reports it as redundant in every one of these default branches. The same cleanup is happening elsewhere: Int64 casts on loop bounds, HeaderItem casts on the login menu item, and an Action cast around a BeginInvoke lambda. That suggests a pass over redundant-cast warnings, and this file should be part of it.

I will not touch the paramIdInvalid assignment. The implicit conversion applies only to the constant zero. The value -1 has no implicit conversion to _etParam, so that cast is required and removing it would not compile. I also considered putting the fallback in one shared helper, since the same three statements repeat in many methods. Some branches write to aMalcolmID and others to AParamID, though, and a helper would be a structural change in a cleanup meant to be purely cosmetic. Keeping each branch in place keeps the review trivial.

I need to check each occurrence. Every default branch I touch must assign to a field whose type is the enum, not an integer or some other type where the meaning of a bare 0 could differ. The cast being legal today strongly suggests the enum, but checking each one is cheap. Stray trailing whitespace sits at the end of one of the paramIdInvalid assignments. I will leave it alone so the edit stays limited to the cast. The explanatory comment about feature 0 stays as written, because what it describes does not change.

Nothing else has to change along with this edit. The default branches still feed the same values into LoadFeatureInfo and into the Set path. Callers see no difference, and the debug message text is identical. The parallel edits in the other files are separate, and they also leave behaviour unchanged.

A test should pin down the fallback contract, not the syntax. Pass an ID that no case handles into one of these mapping methods and assert three things: featureId equals the enum's zero value, paramIdInvalid equals (_etParam)(-1), and a Has or Get check on that ID reports false when the context does not list feature 0. It would help to run this against a few of the mapping methods, not just one, since the change touches every default branch. Beyond that, compiling cleanly with the redundant-cast diagnostics gone is the real check.